The stamp picker shown over the BBS screens cannot receive anything from the native side. When a user types text or picks a stamp in the native picker, nothing reaches the game, so listeners waiting for a sent text or stamp never fire. The picker should accept these native sends the same way it already reports closing, so that posting and stamping on the BBS actually work.

Right now StampPicker is a plain C# singleton. Its Instance getter builds it with new, and it only tracks its configuration and whether it is open. Closing notifies listeners, and there are didSendTextEvent and didSendStampEvent hooks, but nothing ever raises them. Native plug-ins send messages to a named GameObject, and a plain object has no GameObject to receive them. So I make StampPicker a MonoBehaviour. Instance creates a GameObject named "StampPicker", marks it DontDestroyOnLoad so it lasts across BBS scene loads, and adds the component. I then add private DidSendText(string) and DidSendStamp(string) receivers. Each one forwards its string to its event if anyone is subscribed. The stamp arrives as "group,stamp" and I pass it on as is, leaving parsing to the listeners.

A test needs to drive these receivers without the plug-in. The player's tap command gains a path/Method form that uses SendMessage to reach a component's handler. That means "tap StampPicker/DidSendText hello" should raise didSendTextEvent with "hello". A test should also check that a tap with no subscriber does nothing and raises no error.